StringTwoUintErrorCodeCallback cannot be subclassed usefully from C#, and it cannot wrap a managed delegate. call always goes straight to the native function. Users want to supply their own C# handler, either by overriding call or by passing a delegate, and have it invoked when there is no native object behind the wrapper.

Today call is non-virtual and always forwards to CommonPINVOKE.StringTwoUintErrorCodeCallback_call with swigCPtr, the string, both uints and error_code.getCPtr(arg3). That only works when a native object sits behind swigCPtr. A purely managed instance has nothing useful to call, and a subclass cannot change what call does. I make call virtual so subclasses can override it. I also guard the start of call: if swigCPtr.Handle is IntPtr.Zero, it invokes the del field with the same four arguments when del is set, then returns without touching native code. If del is null, it returns silently.

This relies on a del field and a matching delegate type existing elsewhere in the class, with a constructor that sets del and leaves the handle at zero. That still needs a check. A test should cover three cases: a delegate-backed instance receives exactly the arguments passed, a null-handle instance without a delegate does nothing and does not throw, and a native-backed instance still reaches the P/Invoke path.